The Lua mission script model has misspelled public names: LuaConditionCommmand and LuaNcCommmand with three m's, and WhenMatchesCompontents/WhenNotMatchesCompontents. They are awkward to search for and easy to mistype. Rename them to the correct spelling everywhere they are used, without changing parsing or output.

The condition and NC command classes carry an extra "m", and the condition's two branch lists are spelled "Compontents". The parser's private CreateConditionCompontent repeats the typo. The abstract LuaComponent base lists each concrete subclass in an XmlInclude attribute so XmlSerializer can handle LuaComponent-typed members. Renaming the classes means those attributes have to follow, or the project will not compile. I fix the spelling across the board rather than adding correctly named aliases, because aliases would leave two names for one thing.

While I am in the parser, I also rename its confusing locals: luaNode becomes components and currentLine becomes currentCmd. One edge case is that XmlSerializer probably uses the class and property names in type attributes and element names. XML saved under the old spellings may therefore not load anymore, and that is worth a look. The existing nested-condition parse test should be updated to the new names and should keep checking the same structure and Build output.